Enemy crickets in a PK scene never spawn at the scene's configured maximum level, even though the maximum star is reachable. The level should be drawn from the full configured range, MinLevel through MaxLevel, so the top level can actually appear.

In GetEnemyCricket, the star is rolled with UnityHelper.RandomRange(MinStar, MaxStar + 1), and the level with RandomRange(MinLevel, MaxLevel). The existing comment already notes the mismatch. The star call adds one to its upper bound, which tells me this integer helper is probably exclusive at the top, like Unity's integer Random.Range. So MaxLevel can never be rolled, and designers who set a level range silently lose its top value.

The simplest consistent fix is to pass MaxLevel + 1, matching the star line, and to rewrite the comment to say both maxima are reachable. I would not change the helper to be inclusive, because other callers depend on its exclusive bound: the cricketArray index roll uses 0 to Count. A test should check three things: a scene with MinLevel equal to MaxLevel always yields that level, MaxLevel shows up over many rolls, and no roll goes above MaxLevel.